When a client's chart parameters and account-number lengths cannot be derived from the period folder, the failure is swallowed without any message. The record is then silently half-filled. Users should be told what went wrong so they can fix the source data instead of importing an incomplete client record.

Right now the block that reads "monatsverkehrszahlen sachkonten.csv" under PathZeitraum, collects the length lists such as laengenKreditoren and laengenPersonen, and then clears saldenDateien and saldenZeilen is wrapped in a catch (Exception) with an empty body. The comment above the block even says the exception is caught without a message. Any failure partway through leaves the client record with whatever had already been set. Nothing tells the user which step failed or why.

I'll keep the catch where it is, so one bad client doesn't abort the loop that continues into gespeicherteMandanten. I'll bind the exception and show ex.Message in a MessageBox titled "Hinweis Mandantenstamm" with an OK button and the Asterisk icon. That is informational rather than an error dialog, because processing still carries on. Rethrowing would change the flow for every later client, so I'm not doing that. The comment also needs to say the exception is now shown. One trade-off: the dialog appears once per failing client, so it can repeat. A test should force a failure inside the block and check that the message appears and that later code still runs.